The troncon page code has confusing names. The loader's rotation property is misspelled "RotationLenght". The view model's reload method is called "Loadques" even though it reloads troncons. The item-template helper class is just "y". These should become readable, correctly spelled names so the code is easier to follow and maintain, with behaviour left as it is.

Today the page sets CustomLoader.RotationLenghtProperty to 2500 and binds IsVisible and IsRunning to IsBusy. OnAppearing calls RapportViewModel.Loadques with the main page width, and that method only runs LoadTronconCommand. LoadTronconItem builds an instance of a nested class named y and asks it for its data template. None of these names say what the thing does, and "Lenght" is a typo. I will rename them to RotationLength, LoadTroncons and ItemTemplateLoader. I am keeping the structure, the 2500 value and the width argument as they are, even though the width is unused.

A rename has to reach every place that uses the name. CustomLoader needs its BindableProperty and its property wrapper renamed together, and the string that nameof produces changes with them. Any XAML or binding that refers to "RotationLenght" by name probably still needs a look. The view model method needs the same rename. The nested class is declared in the page's partial file, so the declaration and the instantiation in LoadTronconItem must match. A build is the main check, and a test could confirm the loader still reads 2500 from RotationLength.